The CpiObject property that holds the Civil 3D external identifier has a misspelled, hard-to-read name, Civi3DObjectlID. It should be spelled correctly everywhere it is used so the code reads clearly and the typo stops spreading into new code. Behaviour must stay the same.

Today CpiObject exposes the external identifier as Civi3DObjectlID. The constructor fills it from externalId with spaces replaced by underscores. The property-list builder emits it as the "cpiExtID" property when it is non-empty. Elsewhere it feeds the IDMappingID value and gets overwritten with a hashed layer/id/index string in the GIS import path. The name is simply a typo, and every reader has to decode it. I'll rename it to Civil3DObjectID, the spelling the comment "civil 3d properties" implies. I'm choosing a plain rename over keeping an alias property, because an alias would keep the bad name alive.

Being a compile-time rename, every reference across the project must change together: the constructor, the cpiExtID block, the ID mapping loop and the GIS assignment. The remaining files still need a look. One thing I need to check is whether the property name itself is serialized anywhere, for example by reflection or XML attribute naming, because the output would then change. A test should pin down that the cpiExtID value and the IDMappingID v value are identical to before.